The DefaultProject class fails to find its ioso.ini and ioso2.ini files next to the running assembly. The paths it builds are not valid file system paths, so settings cannot be read or written. Both files should be resolved from the assembly's real folder on disk.

Right now _path and _path2 are built by passing System.Reflection.Assembly.GetExecutingAssembly().CodeBase to Path.GetDirectoryName and then appending the ini file name. CodeBase returns a URI string that starts with "file:///" and uses forward slashes. Path.GetDirectoryName then gives something like "file:\C:\..." or rejects the input, depending on the runtime. Either way the ini paths are not usable by normal file APIs. The fix is to use Location instead, which returns the plain local path of the loaded assembly file. That is simpler and more robust than turning CodeBase into a Uri and taking its LocalPath, because that route also mishandles characters like '#' in folder names.

One edge case: if the assembly is shadow-copied, Location points at the shadow copy's folder, not the install folder. The ini files might then be looked up in a temp location. That case probably needs a separate check. Both field initializers need the same change so they stay consistent. A test should confirm that both paths are rooted, contain no URI scheme, and point to the assembly's folder.